When a customer pays off a credit ticket in full with abonos, the settled ticket leaves the pending list and is recorded as a receipt in the open X and Z cuts. It is not printed, though, unlike a normal sale. The settled receipt should be printed under its receipt number so the customer gets a ticket. It should also carry the same zero change row a sale's receipt does.

Right now the test LosAbonosLiquidanLosRecibosEnElCorteAbierto checks only three things for the settled ticket: its saldo values, that it leaves the list, and that it shows up with its lines and payments under recibo and recibo + 1 in the open cuts. Nothing checks printing. The settled ticket is the second receipt, number recibo + 1. The first ticket is paid off earlier and gets receipt recibo, and the summary says only that the settled one is printed. So I'll take DateTime.Now as desde before the abonos start. After the list check I'll call Entorno.Impresos(desde, "1A" + (recibo + 1)) to assert that exactly this receipt was printed in that window. I'll also update the summary comment to say the settled ticket is printed.

On the production side, printing probably needs the sales environment. So the form's setup loads ClassAmbVenLoc next to the other ambient classes. The cobrado save path also writes a change row through InsertTicketFormasCambioBase, with the arqueo payment form from claseAmbCorXLocal, an amount of 0 and the current currency, the same as a sale. The printed receipt and the receipt rows should then match a sale's.